The scripted player that replays test commands has some repetitive, hard-to-read code. The "hit" command looks up the truck object twice, once to check that it exists and again to collide with it. The "state" dump checks each component's type and then casts it again on every use. Behavior is fine, but the duplication makes the command interpreter noisy to read and to extend. I'd like it tidied so each lookup and type check happens once, with identical output and command semantics, so future commands are easier to add.

Right now the "hit" branch calls Find ("truck") in its condition and then calls it again when passing the truck to SceneManager.Collide. The state dump walks Components and, for Text, AudioSource and Rigidbody, first tests the type with "is" and then repeats an explicit cast for every member it reads. AudioSource is the worst case, with two casts in a single line. None of this is wrong; it's just repetition.

For the truck, I'm resolving it once into a local alongside the other per-line locals (argument, frames, seconds) and using that local in both the condition and the Collide call. I could instead scope the lookup inside the hit branch, but the branch is an else-if condition, so a pattern variable or an assignment inside the condition would be clumsier than a plain local. The cost is that Find now runs for every command, not only "hit". That is probably cheap, but I still need to check that Find has no side effects. Only the creation and tagging of the other object run between the lookup and its use in the hit branch, so the object collided with is the one found before that object existed. For the components, I'm switching to type patterns (is Text text, is AudioSource audio, is Rigidbody body). These bind a typed variable, so the casts go away and the if/else-if order and printed strings stay exactly as they are.

This is a pure refactor, so the existing replay scripts are the test. A "hit" with the truck present should still collide and advance a frame. A "hit" with no truck, or with an empty argument, should still fall through to "Unknown command". The state dump's lines for Text, AudioSource and Velocity should stay byte-for-byte identical.